After leaving a territory battle with the Home button and confirming, the player gets back to their own base map, but the interface probably isn't restored properly. The territory HUD should be hidden and the normal base HUD shown, so the player can go on to territory control.

Right now TerritoryHUD.OnLeaveBattle just calls GameManager.TransitionOut and then GoToLocalMap. That changes the map, but nothing in that path seems to tell the territory-control system that the player has left. So whatever cleanup it owns, such as switching the HUDs back, probably never runs. I'll send the leave through GameManager.TerritoryControl.Leave(true) instead. Most likely that is the path that already handles the transition and restores the base UI. One thing I still need to check is that Leave(true) does take the player to their local map, because the test waits on exactly that.

In the existing test flow, after tapping leaveBattleButton and confirming, I'll keep the wait until IsLocalPlayersMap is true, IsTerritoryMap is false, the loading screen is gone and no transition is running. Then I'll assert two things: the TerritoryHUD game object is inactive and the HUD game object is active. The next tap goes to HUD.territoryControlButton, so the test needs to prove that button's HUD is really visible before tapping it.